When the newest academic year points at a school database that cannot be opened, StaffReadService's Process fails without saying why. The staff read log should record the real "Cannot open database" error, so whoever checks the log can see which catalog is missing instead of finding nothing useful.

In the catch block of the processing method, the service calls transaction.Rollback() with no check, and only then calls AppendLine(ex.Message). If the failure happens before a transaction is begun, such as opening a catalog that does not exist, transaction is probably still null. If the connection is already gone, Rollback has nothing to roll back. Either way the rollback throws again from inside the catch, and the original message never reaches the log. I will call Rollback only when transaction is not null and its Connection is not null, so both the never-begun case and the already-finished case fall through to AppendLine. I prefer this explicit guard to wrapping Rollback in its own try/catch, because it does not hide real rollback failures.

The test inserts an AcademicYear row with id 2 and description "2027-2028". The service probably maps that row to a catalog named SCHOOL2728, which does not exist. The test notes the size of StaffReadlog.txt first, runs Process, and asserts that the text appended after that point contains "Cannot open database \"SCHOOL2728\"". It deletes the row in a finally block so other tests are not affected.